Several UI tests for work orders, invoices and warranties each repeat the same cash-payment sequence to settle an order and read back its number. Pull this into one shared step. That way a change to how cash payment is driven only has to be made in one place, and the tests stay short and read the same way.

Right now the invoice test in FacturasTests, the warranty test in OrdenesTests and two tests in TrabajoTests all drive an FrmOrdenTrabajo the same way. They tick ChkEfectivo, make TxtEfectivo writable, copy TxtTotal into it, send Enter, press BtnRegistrar, and read TxtOrden. The block is copied word for word, and the only difference is the form variable name, o or f. If the payment UI changes, say the ReadOnly workaround stops being needed or the form gains a confirmation step, every copy has to be fixed separately.

TrabajoTests already has shared helpers that the other test classes call, such as NuevaOrden. So I'll add a Friend Shared helper there that takes the form, performs the sequence, and returns the order number. This fits the existing pattern better than adding a base class or a module. The order of the steps has to stay exactly the same, because the Enter keystroke probably triggers the change calculation before registering. No assertions change, so the existing tests are the check.